The tympanometry and reflex view code still lives under the old ValbeLia.RalvoVex namespace, while the project is now identified as IxtadorSuiteCore. The namespaces and references should carry the new name consistently, so the code matches the product it belongs to and resolves cleanly against the renamed converters and configuration.

Today EtfPerforatedChartSeriesProvider sits in ValbeLia.RalvoVex.Views.Tympanometry.ETF and pulls its converters from ValbeLia.RalvoVex.Converters. The same holds across the sibling chart providers, view models and code-behind for Screening, MultiHz, WideBand, EtfPatulous, Diagnostic and Reflex.Decay. Some of them also reference RalvoVex.Configuration, RalvoVex.Source.Domain.ModelEntities and RalvoVex.Source.ViewModels. The root is being renamed to ValbeLia.IxtadorSuiteCore. That is a pure rename with no behaviour change, so I only swap the prefix and keep every sub-path, including the odd Source segment, exactly as it is.

Doing this in one sweep matters. A file left on the old prefix would fail to find types like ISeriesProvider or the converters. XAML x:Class and clr-namespace mappings also have to follow, along with anything else that names these types by their full name, so I still need to look through the rest of the project. The check that matters is that the solution builds with no RalvoVex references left and that the charts still render.